The test command interpreter has no way to simulate a finger swipe across the screen. Tests that need a touch gesture, not clicking or dragging a named object, cannot express it. A command is wanted that takes start and end screen coordinates and performs a swipe over several frames.

Today Execute handles "click" and "drag". Drag takes an object name plus a target position, so it is tied to a named object. Nothing presses at an arbitrary screen point, moves, and lifts. The other test files are being reworked (world 1 shrinks to two maps and the last-map flow changes), and some of those flows probably need a raw screen gesture, such as panning the world map. I'll add a "swipe" case that parses four numbers as two Vector2 points. A static Swipe helper calls Input.Hold at interpolated points over 10 steps and passes true only for the first sample, which probably marks the initial press. Then it runs Host.Frame 12 times, enough to consume the 11 queued samples plus one extra frame for the release.

Unlike the other cases, I won't add a trailing Host.Frame after the call, because the helper already advances the frames. A zero-length swipe still works, since Lerp just repeats the same point. I need to check that Input.Hold queues samples per frame rather than overwriting them. A test should swipe across the world map and assert the view moved, and that the gesture did not count as a click.